Several tests in this business-layer test class call the service singletons directly (login, editing users, user rights, task users, check bills, single Qunar saves) instead of going through the screens people actually use. They pin internal call shapes rather than what a user sees, and they probably overlap with form-driven coverage. The wanted outcome is a suite whose tests reflect real use. Direct-call tests that add nothing beyond that should go, leaving the remaining ones (menus per role, FB account import, and the rest) unchanged and still passing.

Right now this class has a mix of tests. Some check behaviour that only exists at the data layer. Others just drive a business singleton the way no user ever does. Login_AcceptsSeededUserAndRefusesWrongPasswordOrName calls BSysUser.Instanse.Login and BSysRight.Instance.QueryRoleIds directly. UserEdit_InsertsUpdatesAndCheckRefusesATakenName runs Check, Edit and Query(true) in sequence. UserRight_EditAddsOnceAndDelRemoves calls EditUserRight twice and then DelUserRight. TaskUsers_EditReplacesTheWholeSet calls BTask.Instance.EditUserTaskObject with a random task id. CheckBill_EditObjectStoresTheBill checks a row through a raw COUNT query. Qunar_SingleSaveInsertsThenUpdatesThroughEf round-trips a qunar row through BQunar and an AirEntities context.

The same cleanup is happening elsewhere in the tests. The export tests stop building a DataGridViewX by hand and calling ExportUtil1.Export. They now open AirFareFrm, set its controls and export as a user would. The pure helper tests for Normal.Parse* and BQueryAir's link-table filtering are dropped. The direction is clear: tests should go through the path a person takes, and tests that only restate a method signature should not stay. The six tests above fall into that second group. They bind the suite to names like Instanse, EditUserTaskObject and EditObject(qunar), so any refactor of those methods breaks tests even when nothing a user sees has changed.

I could rewrite each one in place so it drives its form. I'd rather remove them here, because this class is about the business layer. A form-driven version belongs with the other UI tests, which already have the machinery to show forms and wait for results. Leaving the direct versions in as well would test the same thing twice, once through an API I want free to change. Before deleting, I should check whether user-facing tests exercise login, user and rights editing, task users, check bills and Qunar saves. Wherever none do, that gap should be noted, not silently lost.

Next I need to find what these tests were the only users of. _linkId appears in the Qunar test. It may also feed fixture setup or cleanup, so I need to check before touching it. Count is still used by the FbAccount test, but the Mark("{0}") form was only used by the CheckBill test, so that overload or argument may now be unused. The using for System.Collections.Generic was needed for List<SysUserRight>. It may now be unneeded unless something else in the class uses it, and the same goes for any references to UserTask, CheckBill, SysUser or qunar. Unused fixture data, such as seeded users or checkbill and qunar cleanup keyed on _mark, should be checked and can probably be trimmed.

One edge case is easy to miss. Several removed tests wrote rows tagged with _mark, and teardown probably deletes them. Removing the tests shouldn't leave cleanup queries that now fail or do nothing in a misleading way. Cleanup that finds no rows is harmless, but I'll look at it anyway. The random task id in the TaskUsers test goes away too, so nothing else should depend on that id range.

To verify, the remaining tests in the class must build and pass unchanged. MenuQuery_ReturnsOnlyTheMenusOfTheRoles should still return only role menus. FbAccount_EditObjectSplitsOnSemicolonAndLineBreakOnce should still count exactly 3 accounts after two imports of the same text. After that, the whole suite should run clean without warnings about unused members.